The Modbus write and read handlers spell function codes inconsistently. The multi-coil limit check already uses a named constant, but the single-register, single-coil and multi-register branches, the write default, and the read default still use bare numbers (6, 5, 16, 0x03). This makes the dispatch logic harder to read and easy to get out of step if a code is mistyped. Please make these comparisons and defaults read consistently by name. The small text-parsing helper's terse local variable should be clearer too. Behaviour must not change at all.

Today the write handler reads the write combo with FcFromText, defaulting to 6, then branches on the result. It treats 6 as one register value checked against 0 to 65535. It treats 5 as one coil through IsOn. Every other code goes to a list branch that splits on commas and skips empty entries. In that branch, 16 parses numbers, and anything else is treated as on/off words. The count limits are 123 registers when the code is 16 and 1968 coils when the code is FC_WRITE_MULTI_COILS. The read validation defaults to 0x03. Only one of these codes has a name, which is the inconsistency I want to remove.

I will use named constants for the write-register, write-coil, write-multiple-registers and read-holding codes, matching the existing FC_WRITE_MULTI_COILS. I'll check whether any of them already exist in the class. Any that don't go next to FC_WRITE_MULTI_COILS, which is probably where the Modbus codes are gathered. A local enum or a switch would also work. But the file already compares an int against FC_WRITE_MULTI_COILS, so int constants fit the current style with the least disturbance. In FcFromText I only rename `sp` to `space`. Its logic stays the same: return the default for empty text or when there is no space after position 0, otherwise parse the leading token as decimal.

The values matter more than the names. FcFromText parses decimal on purpose, so the constants must hold the decimal values the literals have now: 6, 5 and 16, and 3 for the read default that is currently written as 0x03. If someone writes the multi-register constant as 0x16, "16" in the combo would stop matching and fall into the on/off-words path. The existing comments about "06" giving 6, "16" giving 16 (0x10), and the 0x03 default remain accurate, so I leave them as they are. The user-facing messages and the 123/1968 limits stay unchanged.

A test should pin down that behaviour is identical. "06 …" takes the single-register path and rejects 65536. "05 …" takes the coil path, and "2" writes off. "16 …" parses a number list, skips empty entries, and rejects more than 123 items. "15 …" goes through the coil list and rejects more than 1968 items. Write text with no leading number falls back to 6, and read text with no leading number falls back to 3. Empty text and text starting with a space both hit the default in FcFromText.